When the server cancels one of our guild market offers and returns its items to the inventory, an open market window keeps listing the canceled offer. The panel should refresh so the player sees the real market and does not act on an offer that no longer exists.

Right now GuildMarketPanel changes its list only from local actions, such as an offer removed through OnOfferRemoved calling Market.RemoveItem. GameSparksManager raises OnGuildMarketItemCanceledMessageArrived when the server cancels an offer, but nothing in the panel listens to it. So the list goes stale until the player reopens the panel. Editing the offer list locally from the notice would mean guessing which entry went away. Calling GetGuildMarket again with Setup as the callback is simpler and rebuilds the panel from the server's state.

I subscribe in OnEnable and unsubscribe in OnDisable so a hidden panel leaves no handler behind. OnDisable is an override, so I should check whether MenuPanel's own OnDisable does work that the override now skips. I also reload only when ImmortalUIManager's ActivePanel is this panel, which avoids a fetch while the panel is enabled but not in front. A test should check that a cancel notice while the market is open reloads the list, and that no fetch happens when another panel is active.